The PJFREventCount repository's fetch, insert, delete and update methods set up their GenericRecord in a cluttered way. Each one builds a record, copies it into a second variable, fills a throwaway entity through two more temporaries, and then reassigns the record variable to itself. This makes simple key lookups hard to read and review, and it hides what each method actually does. The goal is for each method to read plainly: make the record, give it the key or entity, and act. Behaviour, file numbers and locking must stay exactly as they are. The sibling PJFR count repositories should be tidied the same way.

Right now each data-access method in this repository builds a GenericRecord<PJFREventCount> with this._fileNum, this._dataFolder, the constant 3, this.DataMapper and null. It assigns that record to genericRecord and then aliases it as rec. For the key-based paths it creates pjfrEventCount1, sets PrimaryKey to the key (or to entity.PrimaryKey in the update path), copies it into pjfrEventCount2, assigns that to rec.Data, and then does rec = genericRecord. That last assignment is a no-op because both names already point to the same object. The insert path is shorter: it sets genericRecord.Data = entity and then aliases it as rec.

None of this is wrong, but the aliases and temporaries add nothing. Because rec and genericRecord refer to the same instance, the self-reassignment cannot change which record FetchEQ, Insert or Delete act on. In the same way, pjfrEventCount1 and pjfrEventCount2 are one object. I can declare rec straight from the constructor and set its Data with an object initializer that carries PrimaryKey. This keeps the same instance, the same single property set and the same assignment order. One question is whether an object initializer ever behaves differently from a separate property set. Here it does not: the object is built, PrimaryKey is set, and only then is it handed to rec.Data. That is the same sequence as before.

I considered going further, for example pulling the record construction into a shared helper, since the same constructor call appears four times. I'm holding back. This pass should stay a pure readability cleanup that leaves each method's control flow and arguments untouched. The file number, the index 3, and the lock flags passed to FetchEQ (false for the read, true for delete and update) all stay as they are. The update path's DateTimeStamp comparison and the RepositoryQualifiedName assignment after the read also stay unchanged. The early return when _fileNum is 0 is untouched.

The same pattern exists in the PJFRExtraCount repository (index 4) and the PJFREquipmentCount repository (index 2), so I'll apply the identical rewrite there and keep each one's own index. The equipment repository has explanatory comments next to its FetchEQ calls, and those should survive next to the simplified setup. Other repositories in the project probably share this shape as well. They are worth a look, but they don't need to change now.

Tests should pin down that behaviour is unchanged. A fetch by key should return the row with RepositoryQualifiedName set. An insert should be readable back right afterwards. A delete of a missing key should return quietly, and a delete of an existing key should remove the row. An update should succeed when the stored DateTimeStamp matches the entity's, and take the mismatch path when it differs. When _fileNum is 0, every method should do nothing.